The max fuel button picks its starting fuel value by adding up a fixed list of load weights itself. If that sum drifts from how the results calculation totals the aircraft weight, the suggested maximum fuel can be wrong. It should always start from the same zero-fuel total the calculation uses.

Today cmdMaxFuel_Click starts its downward search at MAXWEIGHT minus a hand-written sum of APSWEIGHT, PILOTWEIGHT, BALLAST, the three row weights and BAGGAGEBAYWEIGHT. It then steps FUELWEIGHT down to 0 until frmResults.CALCULATE() returns an empty string. That sum duplicates logic that CALCULATE already owns. If CALCULATE counts anything extra or treats a term differently, the starting point is wrong, and the search could begin too high or too low. Rather than keep the two lists in sync, I set FUELWEIGHT to 0, call CALCULATE once, and start from MAXWEIGHT - TOTALWEIGHT. This relies on CALCULATE setting TOTALWEIGHT as a side effect, which I still need to confirm.

Resetting FUELWEIGHT at the start also covers the failure path. If the search runs, its last step leaves FUELWEIGHT at 0. If MAXWEIGHT - TOTALWEIGHT is negative, the loop never runs and FUELWEIGHT stays 0. So the reset after the loop is no longer needed. A test should check that the suggested fuel matches a total CALCULATE accepts, that it tracks changes to any weight CALCULATE includes, and that an overweight load still shows the message and leaves fuel at 0.